Adding the GM panel component can break when the object is created. Its window id and full-screen drag rectangle are read from the Unity Time and Screen APIs in field initializers. Unity doesn't allow those calls during construction, so the panel needs to get these values at a valid point.

Right now GMPanel sets mWinId from Time.realtimeSinceStartup and mDragAreaRect from Screen.width and Screen.height directly in the field declarations. Field initializers on a MonoBehaviour run in the constructor. Unity can call that during serialization or off the main thread, where Time and Screen access is disallowed, so it can throw or log errors. It can also return values that don't match the running game. The fix is to keep the fields declared but leave them uninitialized, and assign both at the start of Start(). That method already does the other setup work, creating the item lists.

Awake would also work, but Start is where setup already lives, and the comment about AddItem already ties usable state to Start. The id collision for panels created in the same second, noted in the field's doc comment, stays as it is. The drag rect still captures the screen size only once. A test should create the panel and check that no constructor-time errors appear, and that mWinId and mDragAreaRect hold the expected values after Start.